Exported KML comes out with wrong colours whenever a configured colour or opacity part is below 16. Each part is written as hex with no zero padding, so a value of 0 or 5 becomes one digit. The colour string then has the wrong length and every later part is misread. A label with opacity 255, blue 0, green 255 and red 255 comes out as "FF0FFFF" when it should be "FF00FFFF". Every part of the icon, label and line colours should always be written as two hex digits. The export code is also hard to read, because its grid, columns and helper have names that say nothing.

The export handler builds five colour strings from registry settings: normal and highlight icon, normal and highlight label, and line. Each part is read as a string, converted with Convert.ToInt32 and formatted with ToString("X"). That format writes the smallest number of hex digits, so 50, 100 and 200 give "32", "64" and "C8", which looks right, but 0 gives "0" and 5 gives "5". The icon and line colours are the translated prefix followed by blue, green and red. The label colours are opacity followed by blue, green and red. A reader of either string splits it into fixed two-character parts, so one short part shifts every part after it and the result is a different colour.

The fix is to format every part with "X2" so each one is at least two digits. That handles every value from 0 to 255 without changing values that already had two digits. I also considered padding the finished string, but that cannot work: the short part can sit in the middle, and only per-part formatting puts the zeros in the right place. All five strings need the same change, including the label ones, which share iLabelOpacity. The comments that describe the old output need updating too: the example "FF0FFFF" becomes "FF00FFFF", and the icon example gains the note that 5 gives "05".

There is one edge case to keep in mind. "X2" sets a minimum width, not a fixed one, so a value above 255 would still give three digits, and a negative value would give eight. Nothing here clamps the registry values. Whether they are kept within 0 to 255 when they are saved still needs a look, but that is a separate problem from the padding bug.

While I am in this method I also want it to read clearly. The grid is this.c471804459a398c326448cad68449fba0, and the cell indexers use keys like cc38e8065bf6b166124df018c33dd676f. It is unclear from the names what any of them are. From how they are used, they are the satellites, precision, GPS quality, unit id, reference, sequence, latitude, longitude and altitude columns. The window's field declarations hold readonly name fields taken from cMRXColumnData (mszSatellitesColumn as GpsSatellite, mszPrecisionColumn as HDop, mszGpsQualityColumn as GpsFlag, and so on). I will index by those fields and name the grid dgvDataSpreadSheet. The same fields must point at the same columns as before; otherwise the filter on satellites and precision, and the coordinate parsing, would quietly read the wrong cells.

The handler becomes OutputXML, and the status helper is called as GetKmlDescriptionInformation, which fills the row's description through its ref parameter. Whatever subscribes the handler to the output event probably refers to it by its old name, so that wiring has to be updated. I also need to make sure a GetKmlDescriptionInformation with a matching signature exists. The SciChart usings serve nothing in this part, so they can go, as long as the build confirms nothing here depends on them.

A test should pin the colour strings exactly. Blue 50, green 100 and red 200 give prefix plus "3264C8". Blue 5 gives "05" in the blue position. Label opacity 255 with blue 0, green 255 and red 255 gives "FF00FFFF". The normal and highlight label strings share the same opacity part. It should also run the export on a small grid and check that the satellites, reference, latitude, longitude and altitude values written come from the right columns. Coordinates should still be written with InvariantCulture, so under a comma-decimal culture "51,5" becomes "51.5".